The code that sets up the embedded detail forms in the mutual fund screen puts two statements on one line: TopLevel is turned off and Parent is set together. This is hard to read and does not match the rest of the setup. Each assignment should be on its own line, with no change in behaviour.

Right now, when the mutual fund screen builds frmMutualFundDetails or frmFundDetails (the AUM Report branch), it writes "TopLevel = false; Parent = this;" on one line. The lines after it, which set Top, Height and call SetData, each have one statement per line. The combined line is easy to miss, and it hides the order that matters: TopLevel has to be false before a Form can be given a parent control. I will put each assignment on its own line and keep the order as it is, so the form still becomes a child window before it is positioned.

This is only a layout change, so behaviour stays the same. The same pattern appears in the IPO, insurance and index detail screens, and those need the same split so the code stays consistent. A test does not need new logic. It only needs to check that each detail popup still opens inside its parent screen at the same Top and Height.